The elevation test fails when the build output sits somewhere the unprivileged test user cannot enter, such as under a home directory. The test runs the updater as that user, so that user must be able to reach the program wherever the build lives.

Today the elevation test hands `runuser` the program straight from the build output. It opens up `repo.Root` and the temp folder for other users, but the build directory keeps whatever permissions it has. If any parent of that directory is closed to the user, the run fails before the updater starts. The self-update test already solves a similar problem. It copies every file in `AppContext.BaseDirectory` into `Root/updater` and runs the copy from there. I can reuse that. A copy inside `repo.Root` should be reachable, because the test already sets that folder's mode so others can read and traverse it.

Rather than duplicate the copy loop, I'll move it into `TestRepository` as a method that creates the folder, copies the files and returns the path of the copied executable. Then I'll change both tests to call it. The self-update test still needs the installation folder, and it can take that from the returned path. One thing to watch is that the copied files keep readable and executable modes for the other user, and that still needs a look. The test should confirm that the elevation run works through the copy, and that the self-update test behaves exactly as it did before.